When an address is loaded and its province name matches none of the provinces in the list, the province selection ends up holding an empty entry with a null key instead of being cleared. An unmatched province should leave no province selected, so the form shows nothing rather than a blank item.

Today the province is looked up with `FirstOrDefault` over `Provincias`, matching on `Value`, and the result goes straight into `ProvinciaSeleccionada`. The items are `KeyValuePair<string, string>`, a struct, so a miss returns `default` (a pair with a null `Key`), not null. Since `ProvinciaSeleccionada` is a nullable pair, that default gets wrapped as a present value. Anything checking `HasValue` or binding to the selection therefore sees a "selected" province with a null key. The old comment even says the key is null, which is exactly that symptom.

I'll keep the lookup as is, but check the `Key` of the result. A null key means no match, so I assign an explicit null; otherwise I assign the found pair. I could instead cast the sequence to the nullable type before `FirstOrDefault`. The key check reads more plainly, and it relies on real provinces probably never having a null key, which I should confirm. The street-type matching mentioned in the comment likely has the same struct default issue and deserves a look.

A test should load an address with an unknown province and assert `ProvinciaSeleccionada` has no value. A matching name should select the right pair.